When the service probes a USB or COM port and the probe fails before any link to the UPS exists, clients get "ALARM:Соединение прервано". That is a false alarm, because no connection was ever made. Only losing a connection that was actually established should raise the alarm. A burst of queued messages that together exceed the 4 KB transfer buffer must also reach the client whole and in order.

Right now `RequestThread.disconnectUsb` and `disconnectCom` call `MessageParser.onDisconnect()` every time. The polling loop also runs them after failed probes, while it is still looking for the UPS, so an idle service keeps reporting a lost connection it never had. `MessageParser.connectionState` already records whether a link was announced. I'll make both disconnect paths call `onDisconnect` only when that flag is set, rather than keep a second flag inside `RequestThread` that could drift out of sync. While I'm in that loop, I'll reset `cycles_error` after it triggers a disconnect. The QMD probe should also treat an empty reply as a failure, not only a null one, because indexing `reply[0]` on an empty string would throw.

In the rules tests I'll set `connectionState` to false through reflection, call the private `disconnectUsb`, and expect nothing to be sent. Then I'll call `MessageParser.onConnect(true)` and `disconnectUsb` again. That should produce exactly "MSG:Соединение установлено", "USB:ON" and "ALARM:Соединение прервано", in that order. In the end-to-end service test I'll queue ten messages, each "MSG:" plus 250 'ж' characters plus an index. 'ж' takes two bytes in UTF-8, so together they exceed 4 KB. I'll wait for the last one and assert that all ten arrive intact and in order, so that splitting across reads cannot drop or garble anything.